InitMapData in ElevatorLevelManager is hard to follow because its local variables have vague or misleading names. There is keyArray, which actually holds per-chapter map lists and not keys. There is temp, list, and a local ChapterValue whose casing matches the model's property. Anyone reading the elevator map selection logic has to trace every use to understand it. The method's locals should be renamed so it reads clearly and follows normal local naming. Its behaviour must stay exactly the same: which maps are eligible, how many are picked per chapter, the randomness, and the stack order.

Today InitMapData copies the values of GameMapDataBase.Instance.elevatorMaps into an array of lists, one list per chapter. It walks that array from the end, filters each list to maps with UnLockIndex >= 10, and skips the chapter if nothing qualifies or if levelLength.Length is less than the chapter value. It then randomly draws up to levelLength[chapterValue - 1] maps without replacement. Finally it sorts the picks descending by ChapterValue and pushes them into the Maps stack. The logic is fine, but the names hide it. keyArray suggests dictionary keys when it holds the chapter lists. temp and list say nothing about their role. The PascalCase local ChapterValue reads like the property it was copied from.

I'm renaming only local identifiers: keyArray becomes chapterMaps, temp becomes eligibleMaps, list becomes pickedMaps, and ChapterValue becomes chapterValue. The explanatory comments already describe the intent, so they stay. Every expression stays the same, including the i-1 indexing, the exclusive upper bound j + 1 in Random.Range, the seed from DateTime.Now.Millisecond, and the descending sort. I'm deliberately not restructuring anything, such as replacing the CopyTo with LINQ or changing the seeding, because a pure rename is easy to review and carries no behavioural risk. The names are all local to the method, so no other code needs to change. Maps and levelLength keep their names.

The thing to watch is a missed or mistyped occurrence. For example, if chapterValue is changed in the length check but not in the levelLength index, it would silently mean something else or not compile. A test for this is mostly a guard against regressions. It should seed the randomness or check invariants: every map in Maps has UnLockIndex >= 10, no chapter contributes more than its configured length, chapters beyond levelLength are absent, and pops come out in ascending chapter order.